When a player pauses mid-run and then starts a new game from the pause screen, the run's coin reward gets credited twice. The reward should count exactly once. It should still be saved at pause time so that closing the game there doesn't lose it.

In the pause handler, the run reward goes into MainData.coinsSum. That is the bronze count, plus twice the silver, plus three times the gold, all multiplied by currentFloor. The handler adds coinsSum to coinsCount and calls lContr.SaveData(). The existing comment already admits that GoToNewGameCanvas adds coinsSum as well, so going pause → new game doubles the reward in memory. I can't just drop the addition at pause, because then a player who quits from the pause screen loses the reward from the saved data. My approach is to keep the add-then-save so the persisted value includes the reward, then subtract coinsSum straight after saving. That puts in-memory coinsCount back where it was, and GoToNewGameCanvas's single addition becomes the only in-memory credit. I need to check that GoToNewGameCanvas probably saves the in-memory value, which would leave PlayerPrefs at the same total rather than adding on top of it.

The existing pause test asserts that MainData.coinsCount is 51 right after pausing. That no longer holds, so I'll drop that assertion and keep the PlayerPrefs check. The test scene also needs a newGameButton wired to GoToNewGameCanvas on the PauseCanvas. Then the test should pause, continue, pause again, and press new game. After that, both PlayerPrefs "CoinsCount" and MainData.coinsCount should be 51. Pausing twice is a good case to pin down because it checks that repeated saves don't stack the reward.